The tomb "GenerIndex" page's property lookup does not work. Opening it with a HouseID should fill in the house's full name. Its GetHouseInfo lookup should return the house with its current owner, or the house that belongs to a given customer. Operators need this to link a grave to a property and its owner.

The page currently calls `new HouseInfo()` unqualified in two places. Page load calls `getHouseInfo(hidHouseID.Value)` and fills `HouseID.Value` from `HouseName` only when exactly one row comes back. GetHouseInfo calls `QueryHouseCustomer(HouseID)` when HouseID > 0 and escapes the first row as JSON. The unqualified name probably doesn't resolve to the property class in `WyglClass.House`, or that class lacks these methods. I'll make `WyglClass.House.HouseInfo` partial and add both queries in a separate file. `getHouseInfo` selects by ID from Crm_HouseInfo. `QueryHouseCustomer` left-joins the sales row with TenementStatus '1' and the customer, so a house with no owner still returns a row.

At the call sites I'll write the full name `WyglClass.House.HouseInfo` instead of adding a using. That way whatever other HouseInfo is in scope can't capture the name. The CustomerID branch likely needs a matching `CustomerInfo.FindCustomer`, which means making `CustomerInfo` partial too. A test should cover four cases: the page with HouseID=1004 shows the house path, the house lookup contains the owner, the customer lookup for 1001 returns house 1004, and a lookup with both IDs zero yields `({ID:-1})`.